When the source column length is -1, every SQL Server column type comes out as varchar(max), so nvarchar becomes varchar(max) and varbinary turns into text. Binary types with a real length also lose it. Character and binary types should keep their own type and length, including (max).

Today GetColumnType handles a columnLength of "-1" before it looks at the type, and always returns "varchar(max)". That is fine for varchar. It quietly turns nvarchar into varchar, which loses Unicode. It also turns varbinary into a character type. For a real length, only types whose upper-cased name contains "CHAR" keep it. So binary(16) or varbinary(50) come back with no length at all, which probably means SQL Server falls back to its default length of 1.

I'll treat binary types the same way as character types in both branches. With -1, a type containing CHAR or BINARY becomes "{type}(max)"; anything else still gets varchar(max), as before. With a real length, BINARY types get their length just as CHAR types do. I'm keeping the loose Contains check to match the existing style. It does mean "binary(max)" comes out for plain binary with -1, which SQL Server doesn't accept, so that case is worth a look. The summary comment and the inline comment need updating too. Tests should cover nvarchar/-1, varbinary/-1, int/-1, varbinary/50, and that non-char types still drop their length.